When a listener is registered for frame updates more than once, it gets its OnUpdate called several times per frame. A model node that registers again on every reload ends up updated repeatedly. A listener should be updated once per frame however often it registers.

Right now AddUpdateEventListener appends to _updateListeners unconditionally, so a second registration puts a duplicate in the list. The processing pass calls OnUpdate on every entry, so the duplicate means extra calls each frame. RemoveUpdateEventListener hides part of this by using RemoveAll, and its doc comment even says "however many times it was registered". The fix belongs at the point of adding. I'll check with Contains and skip the add if the listener is already there. That keeps the list free of duplicates, so removal can become a plain Remove and its doc comment no longer needs the "however many times" wording.

Contains uses default equality, which for these listener objects is probably reference identity, and that is the right meaning here. The linear scan costs little for lists this small.

The existing priority-ordering test in ServicesTests should register the "late" PriorityListener a second time. It should then pin down that "late" appears in calls once per frame and that the order of the others is unchanged.